Bomb templates read from a level file are built with their break value and display character passed in each other's places. Each template should carry the values the level line specifies. Bats placed with 'W' should also get enemy types named for their position in the grid (lower or upper half) rather than for a movement direction.

While reading the bomb parameter lines, the level loader builds each template as new Bomb(this, "Bomb", timer, ascii, breakVal). The Bomb constructor probably expects the break value before the character, and that needs a check. If the two parameters have compatible types, the call compiles and every placed bomb silently inherits swapped values. The fix is to pass timer, breakVal, ascii in the order the constructor declares. That is cleaner than reordering the constructor, which may have other callers.

The 'W' case picks an enemy type with y > Height / 2 using integer division. For Height 15 that puts rows 8 and below in the lower half. The names MoveBatDown and MoveBatUp read as movement instructions, but the split only describes where the bat sits, so I am switching to BatLow and BatHigh. The enum and anything that switches on those values in the enemy code probably need the same rename. A test should load a bomb line and assert that the template's break value and character match the file. It should also place bats on row 7 and row 8 with height 15 and check which enemy type each one gets.